Clients of the actors service cannot take the attachment type off an actor attachment. The update model's doc comment says sending null removes the type, but the property only holds a plain int, so null cannot be expressed. Reading an attachment that has no type also fails, because the model expects a number. Callers need to clear the type and read untyped attachments back.

Today ChangeActorAttachmentModelUpdate declares AttachmentTypeId as Optional<int>. Its own summary says "If null is provided, the attachment type is removed", but an int can never be null, so that contract cannot be met. On the read side, ActorAttachment.AttachmentTypeId is a non-nullable int, so a payload with "attachmentTypeId": null probably fails to deserialize or has no faithful value to land in. The fix is to make both properties nullable: Optional<int?> on the update and int? on the model. I keep the Optional wrapper rather than switching to a bare int?. The wrapper is what separates "leave unchanged" (unset) from "clear" (set to null). A bare nullable would merge those two cases.

Callers that read ActorAttachment.AttachmentTypeId as an int will need a look, since they now get int?. The test should go through the real client container's IJsonService, built via Clients.Build, so it exercises the converters callers actually use. It serializes the update through IModelUpdateContract<ActorAttachment> with AttachmentTypeId set to Optional.NewNullable<int?>(null). It then asserts that the attachmentTypeId entry carries an explicit JSON null under "value", rather than being dropped. Last, it deserializes an attachment whose attachmentTypeId is null and checks that it reads back as null.